In the drop handler of the training join list item, the two local T_stPlayerTraining values that carry the swap information are named with an "e" prefix (eOldTraining, eNewTraining). Elsewhere that prefix seems to mark enum values, such as m_ePlayerTrainigType, so these struct instances read like enums. That misleads anyone reading or changing the swap code. Rename these locals so their names show they hold player training info records. Nothing should change in behaviour: the swap call, the SetData refreshes and the log output must stay exactly as they are.

When a drag ends over this item, the handler clears DropEvent on the dragged object. It then builds two T_stPlayerTraining records. The first takes its serial and training type from the dragged TrainingJoinListItem. The second takes them from this item's own GetSerialPlayer and GetTrainingType. It passes both to TrainingMgr.Instance.ChangeTrainingPlayer, which swaps the two slots, possibly across groups. Then it refreshes each side's TrainingListItemScript with SetData and logs both types and serials through appLog.LogError.

The only problem is naming. The locals are called eOldTraining and eNewTraining. In the same lines the "e" prefix plainly marks an enum field, m_ePlayerTrainigType, so a reader can easily take these records for training-type enums. I'm renaming them to infoOldTraining and infoNewTraining, because they are information records about a slot, and "info" matches the comment above them about the info of the drop target. I considered fixing the misspelled m_ePlayerTrainigType field or turning the LogError calls into a lower log level while I'm here. I'm leaving both alone: the field belongs to the struct's definition and probably has other users that need a look first, and the logging is a separate decision. This change stays a pure rename of two method-local variables.

Since the variables are local to this block, nothing outside the method can refer to them, so no other file needs to change. I have to rename every use: the assignments, the ChangeTrainingPlayer arguments, both SetData calls and both log lines. A missed one would simply fail to compile, so the compiler catches any slip. There is no new logic to test. A quick manual drag-and-drop between two slots, ideally in different groups, should show the same swap, the same refreshed types and the same two log lines as before.